In the file browser, if a rename fails because the file no longer exists and the user then types the original name back and presses Enter, the app treats it as a real rename. It sends a request for the missing file and shows another error. Committing an unchanged name should be a silent no-op.

The existing test already covers a rename of /c/a.txt that gets refused with "Not found". After that failure the row keeps NodeName "a.txt" and FullPath "/c/a.txt", and exactly one error message is shown. If the user clicks RenameFileButton again, edits the cell, and ends up back at "a.txt", the commit path probably still sends a rename request. That request fails, and the user gets a second error dialog. The commit logic most likely compares against something other than the row's current name, or does not compare at all.

My fix is to compare the committed text to the row's current NodeName before sending anything. If they match, I end the edit without a request. I'll check this against the committed value and not intermediate keystrokes: typing "x" and then "a.txt" has to count as unchanged. The test should pin down two things: after Enter, the messages still hold only the earlier error, and the refused-request count (errors.Count) does not grow.